Concurrent spell-check requests can corrupt each other's results. The shared cached spellers, along with their user words and suggestions, are only guarded while dictionaries load, yet checking uses them too. All access to these shared spellers must be serialized so parallel requests return correct results.

Right now `p.Application.Lock()` is taken before the loop over `words`, and `UnLock()` is called as soon as that loop ends. The loop is where a speller is built and stored for each file, so two requests can't cache a duplicate. But the `if (ok)` block that follows also uses the cached speller objects, their user words and the suggestions they produce. That block runs with no lock. Those objects are shared across all requests in application state, so two concurrent checks can interleave on the same speller. I could add a second lock just around the checking. Instead I'll extend the existing one so loading and checking happen in one critical section, which avoids another speller being swapped in between the two steps.

I'm moving `UnLock()` so it runs after the checking block finishes and before the parent callback that always runs. The existing comment says every path reaches UnLock because exceptions are caught inside. That has to stay true for the longer section too, so I still need to confirm that nothing in the checking block can throw past its catch or return early. If something can, the application lock would never be released. I'll update the comment to match. A useful test fires two simultaneous requests against the same dictionary and checks that each gets its own correct suggestions, and that later requests don't hang.